Notification emails and SMS messages for business rule overrides, building types, plot buildings and plot building financing never use the recipient's real contact details. The lookup of the email address and SMS number for the entry runs, but its result never reaches the notification code. The local values stay empty, so the send-or-skip decision is made on blanks. Recipients should get their notifications at the address and number stored for the entry. The same fix is needed wherever this lookup is used across the services.

Each notification routine in this file declares `emailAddress` and `smsNumber` as empty strings. It then awaits `Utils.GetEmailSmsAddress` with the table name, the entry ID and those two strings. Strings are passed by value, and an async method cannot take `ref` or `out` parameters. Nothing the helper finds can flow back through those arguments, and the awaited result is thrown away. The locals stay empty. So the check `emailAddress != (A.OTWB.B(9421))` is always comparing an empty string, and the body-building and sending code after it never sees a real address. The four routines for `businessRuleOverride`, `buildingType`, `plotBuilding` and `plotBuildingFinancing` all share this pattern.

The helper hands back the email and SMS values as a pair. The fix is to deconstruct the awaited result straight into the existing locals, so the code that follows keeps working on the same variable names. A `ref`-style signature is not an option on an async method. Wrapping the values in a mutable holder would be more churn for no gain. I keep passing the two strings as arguments, so the call shape stays the same as elsewhere. What the helper does with those inputs, for example whether it treats them as defaults, still needs a look. The same one-line change has to go into every other caller: investment types, the job services, staff activity, user devices, payer/payee, application entries and the rest. Otherwise some notifications stay silently broken.

One edge case: this file compares against the value from `A.OTWB.B(9421)`, while most other callers compare against `""`. I leave those conditions as they are. A test should stub the lookup to return a known address and number, and check that the notification is built and addressed to them. A second test should return an empty address and check that the email step is skipped, while the SMS path still depends only on `smsNumber`.